The campaign report can show the wrong ending. It is built once, the first time any of its values is read, and it records the won/lost outcome that holds at that moment. If something reads the status, missions or stats before the game has actually ended, the report is frozen with stale figures and a "not won" outcome. That stale report then appears on the win or game over screen. The report should only exist at the end of a game. It should reflect the ending that actually happened, and at any other time the report fields should just be empty.

Today GetEndGameData builds a StatTracker.EndGameData lazily the first time one of the campaignStatus, campaignMissions or campaignStats delegates is read. It takes the won flag from whether GameWinGameState is active at that instant and caches the result in endGameData. The cache is cleared only in InitialiseDataDelegates. So a read that happens mid-campaign locks in a report with false as the won flag and partial stats. Because the field is already non-null, the later read on the real end screen never rebuilds it.

I want GetEndGameData to return null unless GameWinGameState or GameOverGameState is active. It should build the report only inside one of those states, passing the won flag it just computed. The three string delegates then need to handle null and return string.Empty instead of dereferencing. I'd rather gate on the game states than simply never cache, because building the report on every read is wasteful. A report built outside an ending is meaningless anyway. SetMVP already marks the point where an ending is being prepared, since it resets mvpName, mvpPortrait and mvpImageData. I'll also clear endGameData there, so a report read earlier in that ending's setup is dropped and the next read rebuilds it for this ending. That covers the case where a report was built in one end state and a different ending follows without reinitialisation. The old comment in InitialiseDataDelegates about building once from first read is no longer accurate, so it goes, and the summary on GetEndGameData is rewritten to describe the new rule.

An edge case: if both states were somehow active, win takes priority, which matches the old behaviour. Tests should check three things. Reads outside either end state return empty strings and build nothing. The first read in GameWinGameState yields a won report, and in GameOverGameState a lost one. After SetMVP, the report is rebuilt rather than reused. The campaignMVPName path I leave as is.